The method that reads a context variable's value builds its two SELECT queries through a long chain of throwaway locals: an alias of each command, a copy of the process id, and eight intermediate strings per query. The method is hard to read and to check, and it is easy to get the pieces out of order when editing. I want the query construction reduced to something readable, with exactly the same SQL text, results and error behaviour as today.

Right now the method opens the connection and copies `_harnessPId` into `num`. It then creates `sqLiteCommand1`, aliases it as `sqLiteCommand2`, and assembles the "Select Name From … Where ProcessId=… And Name=…" text from str1 through str8. If `ExecuteScalar` returns null, it throws "ZugAPI.DLL Error : " + name + " Context Variable is not present." Otherwise it repeats the same pattern with `sqLiteCommand3`/`sqLiteCommand4` and str9 through str16 to select `value`. The aliases and intermediates add nothing. Each one except `num` is used once, in order, so I can assign `CommandText` directly on `sqLiteCommand1` and `sqLiteCommand3` with one concatenation each.

I keep `Quotedstring` around both the process id and the name so the generated SQL is unchanged character for character. I'm deliberately not folding the two queries into a shared helper or changing how the query is built. That would change more than this cleanup needs, and other methods probably use the same pattern, so they would want a consistent treatment later. One small difference is that `_harnessPId` is now read at each use instead of once into `num`. That only matters if the field could change during the call, which seems unlikely, but it's worth a glance. The catch block and the return of the scalar stay as they are. A test should pin down two things. Reading an existing variable for the current process id returns its stored value. Reading a missing name still surfaces the "Context Variable is not present" message through whatever the catch block does with it.